Alerts logged by the alerting policy use the old generic event ids for system, risk and change alerts. The service manager's alerting code now logs alerts under the renamed "new alert" event ids. The policy should use the same ids so every path that logs an alert shows the same event id for the same alert kind.

The policy works out an object type for the alert and falls back to "cyverex.graph.systemAlert" when there is none. It starts with EventLogId.SystemAlert and switches to RiskAlert or ChangeAlert when the type matches. Elsewhere the EventLogId set is being reworked. The service manager's switch now maps change, risk and default alerts to NewChangeAlert, NewRiskAlert and NewSystemAlert. This policy still emits the old names, so the two logging paths disagree. The old members probably are not there any more either.

I keep the branch order and the fallback as they are: risk is checked before change, and any other type, including the base alert, gets the system id. Only the three ids change, to their New* versions. A test should check that each alert type, plus a missing type, makes logMethod receive the matching New* id. Any other references to the old ids still need a look.